Several job test classes each carry their own private copy of the same helpers: creating an account category (Rubro), answering or closing the next InfoMessage, and loading the shipped translation dictionary. The copies have already drifted apart in small ways. These helpers should be defined once and shared by all the job tests, so that every test behaves the same way.

The accounts-and-training tests define a private NuevoRubro. It saves a Rubro and then finds the stored row again by name, because the insert leaves the new id unread. The same class also has a private Responder that sets the next InfoMessage's DialogResult and closes it. JobsHorseRecordsTests has its own Responder and its own NuevoRubro, but that NuevoRubro returns the object it just saved, which probably has no id. The catalogue tests use an Aceptar that just closes the message. The stable tests use CerrarMensaje. ResourceTests has its own PrepararTraductor, and the Programa module inlines the same dictionary copy. That is three ways to dismiss a message and two ways to make a Rubro.

I'll move NuevoRubro, in its lookup-by-name form, and Responder into the Programa module, which the tests already use for Preparar and NuevoCaballo. I'll also pull the dictionary loading into a public PrepararTraductor there. Then I delete the private copies. Aceptar and CerrarMensaje only close the message, so those callers now call Responder(DialogResult.Cancel), which closes it the same way. I still need to check that no caller relied on the message's result being left unset. The horse-record tests now get a Rubro whose id is filled in, so their asserts should still hold, and the existing tests should all pass unchanged.